The one-time ULTRA purchase flag (the "1Time_Class_ULTRA" player pref) does not come back after a cloud save and load. A player who has it set, saves to the cloud, and then loads that save finds the flag missing. The neighbouring "1Time_Class_blabal" entry is also stored under a garbled name. Both prefs should round-trip through the cloud save under their real names, like every other entry, so restoring a save on a reinstall or a new device does not lose a purchase.

In `VeriyiAl`, the save payload is built from two '!'-separated strings: `Keyler` holds the pref names and `Valuelar2` holds the matching values. Near the end of `Keyler` a "1" has moved across a separator. The keys come out as "1Time_Class_blabal1" and "Time_Class_ULTRA" when they should be "1Time_Class_blabal" and "1Time_Class_ULTRA". The number of separators does not change, so keys and values still pair up by position. Only the names are wrong. On load, the values are probably written back under these key names, so the ULTRA value lands under a pref nobody reads and the real flag is never restored. I still need to check the load path to confirm it uses the names from the payload.

The fix is to move that "1" back so both names are spelled correctly. I could instead replace the hand-written key string with a shared list that builds both keys and values. That would stop this kind of drift, but it is a larger rewrite of this method than one misplaced character justifies. I'll keep the string and only correct it. I also need to check that `Valuelar2` reads these two prefs under their correct names and in the same order. If it does, the value side needs no change.

The cloud round-trip test should set "1Time_Class_ULTRA" to 1 before `OyunuKaydet`, then reset it to 0 and call `KayitliOyunuYukle`. It should then assert that the pref reads 1 again. Alongside that, it should keep the existing checks that the key and value counts match and that Gold restores to 1234.